When the incorporation form is opened, its two event grids for memorandum and articles stay empty. When Main brings the already-open form forward again with a different Package, the form rereads the company but stays on whatever tab page was last selected. The event lists should appear when the form loads. The form should also switch to the page that matches the requested Selection, so users land where they asked to go.

Today the form has no constructor of its own in this file and no load handling. LoadAllEvents_Memo and LoadAllEvents_Article merge the event data into dsEventMemo and dsEventArticle and pick up currency managers. They never bind dgEventMemos or dgEventArticles, so those grids show nothing even when the methods run. ReLoad only calls LoadItems2Fields. Package is a public Selection field, but nothing uses it to choose the tab page, so the form never honours it. I'll add a constructor that calls InitializeComponent. I'll override OnLoad to load both event sets and then call ReLoad. I'll set DataSource and DataMember on each grid right after the merge, using the same table names the currency managers use.

ReLoad then sets xtraTabControl1.SelectedTabPageIndex to (int)Package. This relies on the tab pages standing in the same order as Selection's values (2 capital, 3 members), so I'll record that in the doc comment. If someone reorders either the enum or the pages, the form opens on the wrong page, and the cast gives no warning. An out-of-range value probably needs a look too. Main probably has to set Package before it calls ReLoad. A test should open the form with each Selection value and check the selected page and that both grids are populated.